The jobs-and-economy tests pass even when the game is quietly failing. An exception inside an Update is logged rather than thrown, so a test can pass while the game logs errors. The forge test also skips the player's real path: it puts helms into the pipeline directly instead of moving them from the forge's item list. It then picks out the forged item with a loose level-and-subtype search. The tests should fail whenever the game logs an error or exception, and should forge the way a player does. Only then do they truly vouch for the economy flows.

At present the test class resets the engine loop and sets a temporary persistent data path, and nothing else. If a component's Update throws, the engine logs it and carries on, so the forging, salvage, supply drop and shop tests only see whatever state came out. A NullReferenceException midway through a flow would not fail anything unless it happened to break an assertion later. That is why LoadJobArt could keep registering objects, such as the InGameUIBackground, that may not be needed. No test would show whether leaving one out causes errors.

My plan is to hook Application.logMessageReceived in the constructor and keep every message of type Exception or Error in a per-instance list. Each end-to-end test then ends by asserting the list is empty. I am keeping warnings out because they are usually noise. Because xUnit makes a new instance per test, the list starts empty each time. The handler is a lambda that is never unsubscribed, though, so earlier test instances probably stay subscribed. That only fills their own unused lists, but it deserves a look in Dispose. I am asserting at the end rather than throwing from the handler, because a throw inside a log callback would only be logged again.

The forge test currently calls pipeline.PutItemInNextAvailableCraftingSlot on both ingredients and then RefreshAll. That skips the screen's own handling. Instead, for each ingredient I will find the InventoryItemListEntry under the crafting screen whose GetItem matches it and pass that entry to crafting.PutItemIntoCraftingSlot, as a drag from the list would. For this to work, the item lists need sensible wiring. The entry template has to sit under the list's m_itemListParent, because the list probably creates entries next to the template. So I will rename GiveListEntriesImages to WireItemLists. Besides adding an Image to each entry's main button, it will reparent each list's m_itemListEntryTemplate under m_itemListParent with worldPositionStays false. It runs for the salvage screen after the art loads, and for the crafting screen when its group's scene loads, as the current helper does. I will also drop the InGameUIBackground from the art scene and update the doc comments. The new error check will show whether removing it is fine.

With the drag path in place, the assertions should be sharper. Today the test checks only that the first ingredient has left the inventory; it should check the second as well. The forged item is found by "level above 1 and helm subtype". That could match an item that was already in the inventory, and it assumes the forged item's level goes up. Instead I will snapshot the inventory items before CollectItem. Then Assert.Single on the items not in that snapshot, and check that the one new item is a helm and not a crate. That also replaces the item-count check, because it pins down exactly one new item.

Other cases: Array.Find returns null if no entry holds the ingredient. Passing null to PutItemIntoCraftingSlot would probably throw straight away, which is a clear enough failure. GetComponentsInChildren without includeInactive only finds active entries. That suits this search, since a dragged item has to be visible in the list.

Last, Assert.Empty(m_errors) goes at the end of the forging, salvage/crate, supply drop and shop pack tests. They then pin down both the economic outcome (currency, inventory, consumables, pending rewards) and that the whole flow ran without logged errors.